Entity change notifications use a sprawling, inconsistent set of change-type values: Solution, EntityModified, ModifiedEntity, E_CT_PITCH, HolesNotchesAdded and more. Listeners can't reliably tell what kind of change occurred. We want every notifier reporting from one small, consistent vocabulary, so that listeners react predictably.

In this file, two places report a wall's member-problem or design-grouping results as changed: after a wall member problem gets its new status, and after NonDesignGroupings is recomputed for a wood wall. Both call Parent.EntityChanged with EntityChangeType.Solution. Elsewhere, a member-problem update is being reported as Calculate, and the old per-case names collapse into Geometry, MoveResize, UPDATE, Add and LabelMessage. So Solution is an outlier here, and both calls should become Calculate, because what changes is engineering results, not shape or position.

I'm choosing not to keep Solution as an alias that maps onto Calculate. That would keep the vocabulary fragmented, which is exactly what we're removing. Any remaining Solution references in files I haven't touched still need a look before that value can go. Listeners that switch on Solution probably need moving to Calculate too. A test should check that setting a member problem status and recomputing groupings each raise exactly one Calculate notification on the wall's parent.